The piece shop's Weapon tab sells weapon skins for weapon-skin fragments, but those rows skip the hero-ownership gating that hero-skin rows get. Weapon skins should show "Owned", "Exchange", "Buy" or "Must have hero" exactly as hero skins do, so players cannot buy skins for heroes they lack.

Each row in PanelSoulBuy first clears the Buybtn onClick handler. It then applies the hero-ownership logic only when ItemDataManager.GetItem(info.ItemId).Type is "ROLE". That logic checks for a hero with time_limit 0. A depot copy with time_limit 0 shows "Owned", a timed copy offers "Exchange", and no copy offers "Buy". A missing or timed hero shows "Must have hero" with the price but no purchase. Weapon skins, typed "EQUIP" as the mall's cards read them, never reach that branch, so their rows fall through to whatever path other items take.

The smallest fix is to widen the condition to accept "EQUIP" as well. This reuses the ownership branch instead of duplicating it for a second type. The comment needs updating to say both types are covered.

The new fragment type is probably handled in files not shown here, so the money-type plumbing and the "Not enough" message still need a look. A test should pin down the failure case. With Striker owned but too few weapon-skin fragments, the Striker Rifle Frost row shows "Buy", and a purchase attempt is refused with no item granted and no fragments spent.